Reports > Supervisor Card opens the multi-badge print screen, but it lists every employee not yet uploaded, so supervisors have to be picked by hand from the whole list. When opened from that menu, the screen should list only employees marked as supervisors.

Today mnuRptSupervisorCard_Click only shows and focuses frmPrintMultiBadge. p_RefreshDataGrid fills the grid from objEmployee.GetDataTable(), which applies only the not-yet-uploaded filter, the company-name match and the selected employer's badge ranges. Nothing in that path knows about the Supervisor mark, so the screen lists everyone. The screen itself is fine for printing supervisor cards. What it lacks is a filter. I give the form a public strSupervisor that the menu sets to "1" before Show. GetDataTable takes it as an optional parameter, so other callers keep their current results. When the value is non-empty, the function appends "AND E.strSupervisor = @strSupervisor" to cmdWhereBadgeRange and binds it as a parameter.

The condition lives in cmdWhereBadgeRange. I still need to check how that string is joined into the SQL when the employer has no badge ranges, so the leading AND stays valid. The form is used through its default instance, so strSupervisor keeps "1" after a Supervisor Card visit. I need to look at every other place that opens frmPrintMultiBadge and decide whether those places should reset it to "". A test should pin down three things: Supervisor Card lists only rows whose Supervisor mark is "1", an empty value lists the same rows as before, and the filter still combines with the badge ranges.